The Settings tab code is hard to read because of a few cryptic names. The shared performance overlay tab is exposed as `Settings.Prfrmnc`. The overclock slider handlers keep the label's horizontal position in a local called `HHH`. The save button's click handler is still called `button1_Click`. Anyone maintaining the overclock bands or the overlay has to decode these names first. Please give them clear, descriptive names without changing any behaviour. Everything that refers to the shared performance tab, including the overlay window and the UI tests, should keep working under the new name.

Today `Settings` holds a public static `PerformanceTab` in a field named `Prfrmnc`. The overlay window sets its `ClientSize` from that instance and puts it in its `Controls`. The UI tests reach into it to find the `Values` and `TemperatureValue` labels and to check that `FindForm()` returns `ControlPanel.overlay`. Inside `Settings`, the overclock slider's MouseMove and MouseUp handlers both read the label's X. They parse it out of `OverclockValue.Location.ToString()`, store it in `HHH`, and compare it against the bands from -110 up to 610. The save button's handler is named `button1_Click`, a leftover default name that says nothing about which control it serves.

Behaviour is not the problem. The names make the code needlessly opaque. `HHH` is the value every band check depends on, and the comments around it already talk about "X" and the label's position. Calling it `labelX` makes the comparisons read the way the comments describe them. `Prfrmnc` is a vowel-stripped spelling of `Performance`, and spelling it out matches the type `PerformanceTab`. `SaveButton_Click` follows the usual control-plus-event convention and matches the existing `SaveButton` control.

I keep this strictly to renaming. I don't touch the parsing, the band bounds, the order of the checks or the snap positions in MouseUp. The comments explain that order and those bounds carefully, and a rename should be reviewable as pure naming. Any change to how the position is read or how bands are decided deserves its own look. I also choose `labelX` over something like `overclockX` or a bare `x`. It names exactly what the value is, the X of the `OverclockValue` label, which is what the comments refer to.

The renames ripple outside this method body. `Prfrmnc` is public and static, so every reference elsewhere has to follow. That means the overlay form's object initializer, where both `ClientSize` and `Controls` use it, and the tests in the overlay test class. I'll search the whole solution for any other uses. Renaming `button1_Click` needs a matching update wherever the click event is wired, most likely the designer-generated part of `Settings`. If that subscription still names the old method, the build fails. I need to check it rather than assume the IDE rewrote it. The two `labelX` locals are method-scoped, so only the MouseMove and MouseUp handlers are affected.

The tests look controls up by control name through `Ui.Find`, with strings like "Values" and "TemperatureValue". Those are control names, not field names, so they stay as they are. Only the expression that supplies the parent changes. I should still confirm that nothing finds the field or the handler by name through reflection or a string. A rename like that would pass compilation and then fail at runtime.

For verification, the existing overlay tests already pin down what matters. Toggling the overlay shows the form that hosts the performance tab. The tab's labels report processor and memory values in range, with "N/A" for temperature. The overlay height switches between 145 and 208, with the temperature label inside only at 208. Once they reference `Settings.Performance`, they should pass unchanged. A save-button test, if one exists, should confirm that clicking it still runs the handler now named `SaveButton_Click`. Dragging the slider should still produce the same presets and snap points as before.